Offline sign-in always opens "eapp.db" beside the program, while sales go to whatever file the settings name. If a site configures another sales file, offline sign-in and the sales no longer use the same file. Sign-in should honour that configured sales file too.

Right now the sales code has its own SalesFile property. It reads the "SalesFile" setting under System/Data, with "eapp.db" as the default, and combines it with the program's base directory. BackupSales and OpenSalesFile both go through it. The offline sign-in path in the other class ignores the setting. It builds its EappDb4o from BaseDirectory plus a hard-coded "eapp.db", so a configured file is skipped for the saved users. Only the default case works.

I'm moving the property to a public static SalesFile on Program, next to sign-in, and having it ask Controller.RequestSetting. That leaves one definition instead of two copies of the path logic that could drift apart. The sales code then calls Program.SalesFile in its two places. Path.Combine leaves a rooted setting as it is, so absolute paths keep working. A test should set a custom SalesFile and check that sign-in and backup open that same file, and that with no setting both still use "eapp.db" beside the program.